The entity base classes in EvlaVio.Entities keep their field data in nested holder classes with meaningless short names. RecurrenceSelectionTypeBase uses `au`, ProjectTeamBase uses `ar`, ToDoCategoryBase uses `bd`, and TimesheetBase uses `bb`. Anyone reading, debugging or extending these entities cannot tell from the type name what the holder is or which entity it belongs to. This also affects the partial-class extensions and the serialized type names. Each nested data holder should carry a descriptive, entity-specific name, and entity behaviour should stay exactly as it is today.

RecurrenceSelectionTypeBase keeps all of its state in instances of a nested class named `au`. That class is declared as `protected internal partial` and implements ICloneable and ICloneableEx. The base class holds three references to it. `entityData` is the live data. `_originalData` is the snapshot taken in AcceptChanges and restored in CancelChanges. `backupData` is filled by BeginEdit only while `inTxn` is false. Both constructors create a fresh `au` and set `backupData` to null. Every snapshot is taken with `Clone() as au`, so the three copies never alias each other. The name `au` says nothing about any of this. The sibling entities have the same problem with `ar`, `bd` and `bb`.

The fix is a rename. I want a name that states both the owning entity and the role, so `RecurrenceSelectionTypeEntityData` is the choice. The other entities follow the same pattern: ProjectTeamEntityData, ToDoCategoryEntityData and TimesheetEntityData. I considered a generic name such as `EntityData` in every base class. It would compile because each class is nested, but it makes stack traces, serialized type names and debugger views ambiguous across entities. The entity-prefixed form avoids that.

Within this file, every reference to `au` changes. That covers the three field declarations, both `new RecurrenceSelectionTypeBase.au()` constructions, the `as au` casts in BeginEdit, CancelChanges and AcceptChanges, the class declaration itself, and the region/endregion labels around the nested class. The nested `TList` region inside the holder and the EntityState property are untouched. Casts in the other files use either `as` or a direct cast, and I keep whichever form each file already uses, so the only difference is the type name.

The holder is `partial`, and it is `protected internal`. That means other files may declare further parts of `au`, and derived classes or other code in the assembly may refer to it by name. Every such reference has to be renamed together with this one. Otherwise the build breaks, or worse, a stray partial quietly becomes a separate class. I still need to search the project for the old short names, since they are short enough to collide with other identifiers.

The holder is also `[Serializable]`. Binary-serialized data that records the old nested type name probably will not deserialize into the renamed type. I need to check whether anything persists or remotes these entities that way. If it does, that needs a binder or a note. The rename does not touch the class's members or field layout.

Tests should pin down that behaviour is unchanged. A new entity should have its data holder present and no edit backup. BeginEdit followed by CancelEdit should restore the values from before the outermost BeginEdit, even when BeginEdit is called twice. AcceptChanges should take an independent snapshot that later edits do not alter. CancelChanges should restore from that snapshot and leave the current values alone when no snapshot exists. A simple reflection check that the nested data holder type carries the entity-specific name would also guard against regressions.